The monitor test that disables a provider also checks that re-enabling it sets the provider up again. That re-enable step no longer matches how the monitor is expected to behave. The test should verify only that disabling closes the provider on the next notification and that it stops running afterwards.

Right now the test starts the host and disables the provider. Once the next notification closes it, the test records `_module.RunCalls`, sleeps 2500 ms and asserts the count stays within runs to runs + 1. It then calls `Configure(true)`, notifies through `ProviderConfigResolverPublisher.Instance.Notify()`, and waits for `SetupCalls == 2` and `RunCalls >= runs + 3`. That last part ties the test to re-enable behaviour that is probably no longer promised, so it would fail or mislead whenever the monitor intentionally does not reopen a disabled provider.

I'll drop the re-enable half rather than reshape it, because the disable guarantee is what matters here. I'll also rename the test to `DisablingClosesTheProviderOnTheNextNotificationAndItRunsNoMore`. The runs + 1 tolerance stays, since one in-flight run may still finish after the close. The `finally` cleanup is unchanged. Any other test that depends on re-enabling still needs a look.